In Mission5's fly movement, the variable holding the random choice is called `ranValue`. The name says nothing about what it is for. It selects which destination point the fly heads to, and the name should say that, so the movement code is easier to read and maintain.

The code picks a random integer with UnityEngine.Random.Range(0,2), so it is 0 or 1, since the upper bound is exclusive for integers. Depending on m_flyType it then indexes either rightFlyPoint or leftFlyPoint with that value, tweens m_flyImage there over 2 seconds with DOLocalMove, and appends a callback to FlyFlying. The name `ranValue` only says the value is random. Its real role is an index into the fly-point arrays, so I am renaming it to `pointIndex`.

This is a pure rename inside one method. The range, the branch on m_flyType, the arrays indexed and the tween duration all stay the same, so behaviour does not change. The variable is local, so nothing outside the method refers to it. No new test is needed beyond confirming the fly still moves to one of the two points on the chosen side.